Mono's RichTextBox gives RTF that ends with one more paragraph mark than the text holds. The code that trims that extra mark is written twice: once for a region's RTF and once for the undo snapshot. The two copies can drift apart. The undo snapshot also reads the control's RTF a second time when it already has it. I want one shared place for the fix, with the same behaviour in both spots.

Today the trimming lives in two places. The region-RTF code takes `PortableRtf(this.SelectedRtf)`. When `RegionText(r)` does not end in a newline, it runs a regex that swaps a final `\par` before the closing brace for just the brace. The undo code runs the same regex inline on `PortableRtf(Rtf)`, with its own comment about restoring adding a line. Both handle one Mono quirk, but each has its own copy of the pattern. I'll move the regex into one small static helper and call it from both. The region code then reads as a single conditional: keep the mark only when the region ends a line. The helper's doc comment will cover both the paste case and the restore case.

In the undo path, the snapshot reads `Rtf` again, even though `s` was just length-checked against 50000. `s` is probably that same RTF string, so passing `s` saves a second trip through the control's `Rtf` getter. I need to confirm where `s` is assigned before I rely on that, because if it held plain text the snapshot would be wrong. The regex is anchored to the end, so only the last paragraph mark is touched. A region that ends in a newline keeps its mark. Tests should check three things: restoring an undo record adds no blank line, copying a mid-line region adds no newline, and copying a region that ends a line still keeps its newline.